In the grid-size prompt inside ImportGridFromUser, the local holding the user's typed input is just called `text`, which says nothing about what it holds. Please give it a name that reflects that it carries the entered grid size. Behaviour must not change.

ImportGridFromUser gets the current unit system and shows an InputBox prefilled with the current size, formatted by UnitConverter.CoordUnitToString. It then parses the reply with StringToCoordUnit and returns false if parsing fails, if the size is zero or less, or if it equals the current value. The raw string lives in a variable named `text`. That name is generic, and here it sits beside `caption`, which is also text, and the parsed `size`. I'll rename it to `sizeText` so it reads as the string form of `size`.

This is a local rename only. The two uses, the InputBox assignment and the StringToCoordUnit argument, both change. The condition, the early return and the setSize callback path stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. No new test is needed. Existing coverage of grid import, if any, should still pass unchanged: invalid, non-positive or unchanged input still returns false.